Nothing tests the item sort setting. When a player opens the sort dialog from the sale-equipment item list, picks sorting by speed and confirms, the visible rows should be ordered from highest to lowest SPD. That choice should also still be in effect after the game restarts. A test should guard both behaviours.

The item tests already walk into the home scene and drive the item screens by tapping handlers such as OnClickItem and OnClickSaleEquip. Nothing yet covers DialogSortSetting or the persisted SystemSettingManager.SortSetting. I plan to follow the same style. The test goes to home, opens the item layout and then the sale-equipment list, and opens the sort dialog through Window_Item.Instance.OnClickSortSetting. It taps the array_button entry indexed by SystemSettingManager.Sort.Spd and confirms with OnClickEnter. Then it collects the Inventory_Item_Row objects that are active in the hierarchy, sit under the Window_Item transform and hold a valid guid, and reads each row's SPD through the existing Stat helper.

The key assertion is that the SPD values equal their descending order. Descending is my assumption about what the Spd sort means, and I still need to check it. There is a trap: if every visible item had the same SPD, any order would pass. So I also assert that the min and max differ. Pooled or inactive rows and empty slots would add noise, which is why the filter checks both hierarchy and guid. Finally, Game.Start(secondStart: true) restarts the game, and the setting must read Spd afterwards, which shows it was saved.